The test helper that looks up scene objects by name misses inactive objects nested more than one level deep. It also silently returns null, and with duplicate names it may return any match. Tests need a lookup scoped under a known root that reaches inactive descendants at any depth and fails loudly.

Today `Play.Find` collects every active `Transform` from `FindObjectsOfType` and adds their direct children. It then takes the first object with a matching name. `FindObjectsOfType` skips inactive objects, so an inactive object is only reached if its immediate parent is active. Anything deeper is invisible. The scene builder probably now creates objects such as "resetcars" inactive, which makes this gap matter. The order of the results is also unclear, so two objects sharing a name resolve unpredictably. `FirstOrDefault` hides a miss until some later null reference.

I'll replace it with `Child(root, name)`. It finds the active root with `GameObject.Find`, then walks all its descendants recursively through a `Below` iterator, whatever their active state. It uses `First`, so a missing name throws right away. The root itself must be active and must exist, otherwise `GameObject.Find` returns null and the lookup fails immediately. Every caller of `Find` needs updating to name its root. The scene's duplicate names still need a look. A test should pin down that an inactive grandchild is found, and that an unknown name throws.